The repository that builds the PID 0x513 board API always builds its own WMI device watcher. A caller cannot hand in a different watcher, for example a fake one in tests or a watcher it already owns. Callers should be able to supply one, and the repository should keep using the WMI watcher for the board's product id when none is given.

Right now NewInstance builds an APIClass whose HIDevice comes from newHIDDevice() and whose Watcher comes from newHIDDeviceWatcher(). The result is cached in instance the first time Instance is read. Nothing outside the class can affect which watcher gets used. That forces tests, and any host that already runs a watcher, into real WMI. I'll add a settable Watcher property on the repository and fall back to newHIDDeviceWatcher() only when it is null. The alternative would be a constructor parameter. A property keeps existing construction sites compiling, and the cached Instance pattern already relies on object-initializer style.

One edge case: the property only matters if it is set before the first read of Instance. Setting it later does nothing, because the API is cached, and the doc comment should probably say so. The registration that runs after the initializer then uses whichever watcher was chosen. Other callers or DI wiring may need updating to pass their watcher in; that still needs a look. A test should pin two things: an injected watcher ends up on the created API, and leaving the property null still produces the default watcher.